Printing the audiogram test UI more than once gives wrong output. The tone and Weber lists keep growing with every Print call, so markers from earlier calls pile up next to the current ones. Print also fails with a null reference when no protocol is loaded, even though the rest of the class copes with a missing protocol. Each Print should reflect only the current test data, and it should work without a loaded protocol.

Right now PopulateTestUI loops over TestDataListX and appends new ToneUILogic and WeberUILogic objects to toneUILogicList and weberUILogicList without ever clearing them. The existing comment even admits that they grow on every call to Print. Calling Print twice therefore doubles the markers, and old entries from stale data stay around. Clearing only the lists is not enough, because the objects may still hold markers on the chart. So I first call ClearAll on each existing tone and Weber entry, and only then empty both lists. This matches how the entries are probably meant to be torn down, though I still need to check that ClearAll is safe to call on entries that were never drawn.

The tone branch also reads this.audProtocol.CommonSettings.UseBSASymbols directly. When no protocol is loaded, that throws. The comment notes that other uses in this class guard against null, so I fall back to a default Protocol instance there, which is probably what those other uses do. A test should call Print twice on the same data and check that the marker and list counts stay the same. A second test should run Print with a null audProtocol and tone data and confirm it completes using the default symbol setting.